Mailing a report leaves problems in the email worker. The attached report file stays open afterwards, so it cannot be rewritten. Also, EnableSSL appears to be ignored when Authentication is off, so the mail goes out without TLS. Reports should be released after sending, and SSL should be honoured whatever the authentication setting.

The existing mail test sends a report and checks the subject, the filename and the base64 body, but never touches the file again. I suspect the attachment's stream or the message is not disposed after sending, which would keep the report locked. The most direct check is to write the report once the send returns: that fails while a handle is still open. Separately, the SSL flag is probably applied only on the authenticated path. With Authentication set to False, the client may never turn on SSL, so the mail is sent plainly even though EnableSSL says True. The fix should set SSL independently of the credentials branch and dispose the message after each attempt.

For the new test I set From, SMTPServer, Authentication False and EnableSSL True through XmlFunctions.SetXMLParameter. I also set NumberOfAttempts to 1 so the failure is not retried. The local test server offers no TLS, so SendEmail with a null attachment must return false rather than deliver. I still need to check that the null attachment path is handled without throwing.